The document/folder boundary is the bare number 254, repeated across the COM server, forms and commander code. Readers can't tell what it means, and it could drift from the IndexServer's definition. Every check should use the IndexServer's own document-type constant. Behaviour must not change.

Right now the COM server decides document versus folder with a literal 254 in five places. One is the old-object-type conversion, which returns 0x4 for types of 254 and up and 0x3 for types from 3 to 253. Another is the search setup, which limits find options to documents when the current node type reaches 254. The third picks CreateDocument over CreateNode. The same literal shows up as "< 254" or ">= 254" in FormCommander, the template picker, the postbox drag-drop handler and the report row builder. The IndexServer client already exposes SordC.LBT_DOCUMENT for this boundary, so I'll reference it everywhere instead of adding a local constant that could drift. This only holds up if LBT_DOCUMENT really equals 254, and I want to confirm that before relying on it.

Edge cases. The 3..253 folder range stays a literal, and the separate 9999 check in FormCommander stays too, because both mean something else. Every comparison keeps its operator, so >= stays >= and < stays <. Negative types in search still go down the "search both" path. A test should check that types 253, 254 and 255 get the same classification and conversion results as they do now.